The layout code that builds the row of point cells in this inventory bar is hard to follow. Its local names do not describe what they hold. There is a loop variable called `i` in `ClearPoints`, a freshly instantiated cell called `newTest`, and two widths named `widthWithoutSpacingStar` and `widthWithoutSpacing`, even though one is a cell's width and the other is a running x position. Anyone who has to adjust spacing or sizing has to decode these names first. Please give these locals clear, descriptive names. The layout and colours the bar produces must not change.

The cell-building method does three things. It measures the RectTransform's width and divides what is left after `Points + 1` gaps of `SpaceBetween` into `Points` equal cell widths. It sets the height to the rect height minus two gaps. It then starts an x coordinate at `StartPoint`'s local x, plus half a cell, plus one gap. For each of `value` cells it instantiates `pointPrefab`, records it in `_pointsObjects`, and gives it a starting tint. It sets the cell's size, parents it to `_RectTransform`, places it at the current x and `StartPoint`'s y, and moves x forward by one cell width plus one gap. The comments already explain this geometry. The names work against them. `widthWithoutSpacingStar` is the per-cell width. `widthWithoutSpacing` is not a width at all but the centre x of the next cell. `newTest` and `newTestRect` read like leftovers from an experiment.

I'll rename these by role: `cellWidth` for the per-cell width, `cellX` for the running centre position, and `cell` and `cellRect` for the instantiated object and its RectTransform. In `ClearPoints` the foreach variable `i` becomes `point`. `i` suggests an integer index, and the other method already uses `i` as a real loop counter. I'm leaving `i` in the for loop alone, because it really is an index and it feeds the `darkness` calculation.

This is a pure rename. Every expression keeps its operands and order. The cell width is still computed from `rectWidth` and `SpaceBetween * (Points + 1)`, the position still advances by width plus gap, and the colours, size and parenting calls are unchanged. I considered also cleaning up the redundant `Mathf.Abs` on `rectWidth` and the two-step initialisation of the x position. I'm keeping those out so that a reviewer can confirm the change is behaviour-neutral at a glance. The serialized fields `Points`, `SpaceBetween`, `StartPoint` and `pointPrefab` keep their names, so scene and prefab data are unaffected.

All the renamed identifiers are locals, so nothing outside these two methods should need edits. I'd still search the file for stray uses of the old names. A useful test would be an edit-mode check. It would build a bar with known width, `SpaceBetween` and `Points`, for example the 230, 10 and 10 from the comment giving a cell width of 12. It would then assert each cell's `sizeDelta` and its x position relative to `StartPoint`, and check that `ClearPoints` leaves every image fully transparent.